The phone test harness runs several scripted "phone runs" in one test process. Static state of the phone app carries over from one run to the next, so a second run (for example a simulated restart) does not start fresh the way a new process would. Each run should start clean.

Right now PhoneRun.Run sets the PHONE_STORAGE variable and Config.domain, then drives the app. Whatever App keeps in static fields from an earlier run is still there. That includes account data like App.account.history. So a test that calls Run twice on the same storage to mimic a restart is really continuing the old session. Tests that check what is kept across a restart, like the favourites or the offline cache, would pass for the wrong reason, and earlier tests can leak into later ones.

To make each run act like a new process, I reset App's static fields by reflection before setting anything up. I skip literals and init-only fields, because they cannot or should not be set. Then I invoke the type initializer again so the field defaults come back. Listing every field by hand would break whenever App gains a new one. Other types with static state, such as Config, still need a look. A test should show that a restart reads the kept data back from storage.